Every test class duplicates the same setup and teardown: a reflection helper that sets the engine's private game state, and a Dispose override that resets that state and nulls out static services. The copies drift apart and are easy to forget. Shared game-test cleanup should live in one place so each suite stays short and consistent.

TimerTests sets up a TimerController on GameServices.timerController and switches to the active state. Its Dispose sets the state back to menu and nulls the timer controller. It also keeps its own internal SetGameState, which uses reflection to write the private static gameState field on Engine. PlayerTests, PDATests, InteractionTests, ItemsInPlayTest and GameFlowTests each carry near-identical copies. The copies clear different subsets of statics, so one missed field can leak state into the next test.

I am moving SetGameState and the full static reset into the GameTest base class. That reset covers the game state, probably prevGameState, Engine.player, Engine.world and every public static GameServices field. Press and BootEngine move there as well. TimerTests then keeps only its constructor, which still calls SetGameState, and drops its Dispose and the System.Reflection import. The base Dispose has to run the reset itself, and I need to check whether it does so before or after UnityPlayer.Reset. Tests should show that a timer test leaves no timer controller or active state behind for the next suite.